The card on/off summary screens do not show presential-purchase and ATM operations as allowed when the card has them enabled. They only react to a "national and international" state. They should list these operations whenever the service reports them as enabled, so users see accurate permissions.

Today this view model shows the presential-operations and ATM lines, and sets OperacionesPermitidasVisible for them, only when OperarEnComerciosElectronicos or OperarEnCajeros equals NacionalInternacional. The service-response enums EnumOperatoriaComercioServiceResponse and EnumOperatoriaCajeroServiceResponse carry an Activado value, and the screen that builds these arguments is moving to Activado versus NingunEntorno. Under that model, a card with these operations turned on would never match NacionalInternacional, so the labels silently disappear. I'm switching both comparisons to Activado. The internet-commerce branch above is left as it is, since it follows a different setting.

The same comparison appears in the sibling detail view model, in the request-building code, and in the screen that reads InformacionGeneral and navigates. All of them need to move together, or the flow breaks halfway through. The request keeps mapping to TipoOperatoriaTarjeta.NacionalInternacional, because that enum is a different contract. A test should check that Activado shows each label and sets visibility, and that NingunEntorno leaves both hidden.